The loopback preview transport hard-codes the 131072-byte message limit in three places: the send-side check, the receive loop's buffer guard, and inbound enqueueing. Because these copies can drift apart from each other and from the shared Team Pitwall WebSocket contract, the preview transport could end up accepting or rejecting messages differently from the contract. All three checks should enforce the single contract-defined maximum so the limit stays consistent.

Right now the send validation rejects a message when TryByteCount fails, when the count is zero or less, or when it exceeds 131072. EnqueueInbound uses the same three conditions. The receive loop refuses to write a chunk when buffer.Length is greater than 131072 minus result.Count. It does this before writing, so the comparison cannot overflow and the buffer never grows past the limit. The three literals only agree because someone typed the same number three times. TeamPitwallWebSocketContract.MaximumMessageBytes already exists as the shared maximum, so I'll reference it at all three sites and keep each comparison's shape exactly as it is. A private constant in this class would still be a second source of truth, so I'm not adding one.

The edge cases don't change. An empty or unencodable message is still rejected. A message of exactly the maximum size is accepted, because the checks use strict greater-than. The pre-write guard still stops growth at the limit. I should confirm that the contract value really is 131072 and is an int constant, so the subtraction in the receive loop behaves as before. The comments that mention 131072 may also need updating. Tests should pin the boundary for both send and inbound: exactly MaximumMessageBytes passes and one byte more fails. They should also cover a multi-frame receive whose total just exceeds the limit.